Our Grasshopper components take their ribbon category and subcategory from several unrelated places. Some use the `al.sCATEGORY_NAME`/`al.sSUBCATEGORY_NAME` fields, some `GGHAssembly.category`/`subCategoryStructure`, and some the `Category2SAP`/`Category3ggSAP` names. Name prefixes also come from different sources. This makes it hard to tell where a tab name is set, and easy for components to drift onto different tabs. Every component base class should get its category, subcategory and prefix from one shared definition. The tabs and panels users see should stay the same.

In this file each abstract component base class passes a category and subcategory up to `GH_Component`, `ggGuidCompIFC` or `ggGHComp`. `ggGHCompStructureModify`, `ggGHCompStructureElement`, `ggGHCompReference` and `ggGHCompStructureDesign` all read `al.sCATEGORY_NAME`, plus `al.sSUBCATEGORY_NAME` with a suffix such as " : Modify" or " : Elements". `ggGHCompProject` uses the bare subcategory. Other files read the same values from `GGHAssembly` or from inherited `Category2SAP`/`Category3ggSAP` members, and prefixes come from `Properties.Resources.ComponentPrefix` or `Category1SAP`. The problem is not a broken value. The values have no single owner.

I am going to route everything through one `ggGHConstants` class with `Category`, `SubCategory` and `ComponentPrefix`. I am not picking `al` or `GGHAssembly` as the winner, because neither is clearly the home for plugin-wide naming. A dedicated constants type makes the intent obvious. The suffix strings stay exactly as they are, so the panel grouping should not change as long as the new constants hold the same text the old sources did. I still need to check that the old values really were identical across `al`, `GGHAssembly`, `Category2SAP` and the resources before I collapse them. If they differ, some components will move tabs.

The same swap is needed in the attribute base classes (Attributes, Point, Material, Frame, Frame Advanced, Curve) and in concrete components like `ggMassSource` and `ggLoadAreaTemp`. In the obsolete frame file, the `ggGHBasic` helper calls also move to their new names. A useful test would instantiate each base-derived component and assert its Category and SubCategory strings, including the suffixes, against the expected tab and panel names.